The test image checker only answers "red", "blue" or "other". It also assumes every pixel has at least three channels, so greyscale PNGs are misread. A new test crops a grey-with-alpha image to JPEG and must confirm the result is still grey.

`Png.Colour` finds the pixel's offset from `Width` and `channels`. It then reads red at that offset and blue two bytes on. This holds for RGB and RGBA. For a one-channel grey image, though, `at + 2` lands in a later pixel. For grey with alpha it lands in the next pixel's grey byte. So a greyscale output is judged from the wrong bytes and can never be reported as grey. I want to crop `grey-alpha.png` to JPEG, bring it back to PNG and check the centre. That needs the helper to handle narrow pixels and to name grey.

I'll read green and blue at offsets 1 and 2 only when `channels > 2`. Otherwise all three come from offset 0. With grey-alpha this means the alpha byte is never taken as a colour. The red and blue tests keep running first, and "grey" is reported only when r, g and b are all equal. Anything else stays "other". An equal-channel pixel can never pass the red or blue thresholds, so existing results for `halves.png` don't move. The new test should pin down that the round-tripped image reads as "grey" at (50, 50).